When closing a JSON profile output, if writing the closing array or object brackets throws, the underlying JSON writer and stream writer are never disposed. The file handle leaks and stays locked. Closing should always release both writers, even when finishing the document fails.

Right now `Close` writes the end of the array and the end of the object through `_jsonWriter`. After that it disposes `_jsonWriter` (cast to `IDisposable`), disposes `_streamWriter`, and nulls both fields. All of this runs in sequence, so an exception from `WriteEndArray` or `WriteEndObject` skips the disposal entirely. That can happen after a disk-full or I/O error, or if the writer is in an invalid state. The stream stays open and the fields keep stale references.

I'll put the two end-writes in a try and move the disposal and nulling into a finally. The exception still propagates to the caller, and the cleanup runs either way. I'm not swallowing the exception here, because the caller should still see that the output is incomplete. If it propagates, the later `_numWritten == 0` handling won't run, and that seems acceptable. A test should make the end-write throw. It should then check that the exception surfaces, that the underlying stream is disposed, and that a second `Close` doesn't fail.